The block that builds the per-item keys for a payment against a specific bill wraps every key in a Converter cast before testing it, even though the keys already appear to be numeric. The bill, adjustment, one-off charge, deposit charge, deposit adjustment, application fee and line item keys each go through CastToInt or CastToLong just to be compared. This is noise that hides what the check does. It is part of a wider cleanup of redundant conversions across the billing code. The block should read plainly, and which columns receive a key or DBNull must not change.

Each key column starts as DBNull.Value. It takes the key from the matching component on l_oPaySpecificBill only when that key, after conversion, is greater than 1. Bill, adjustment, one-off charge, deposit charge, deposit adjustment and application fee keys are converted with Converter.CastToInt. The line item key goes through Converter.CastToLong. Yet the value assigned when the check passes is the raw property, not the converted one, so the conversion only feeds the comparison. As far as I can tell the properties are already numeric, and that is why the wrappers look redundant. I'll confirm each property's type before relying on it.

I want to compare the properties directly against 1, leaving the threshold and the DBNull fallback exactly as they are. I'm not adding a helper to fold the seven blocks into one. That would be a larger restructuring than this cleanup calls for, and the repeated shape is easy to read once the casts are gone. The same pass is stripping redundant (long) casts on ResultCodesApplet values, Converter.CastToString calls, and ToString() calls on string IDs in other billing files, so this fits that effort.

There are edge cases to check first. If any key is a long, CastToInt may have narrowed or clamped it, and comparing it directly could behave differently for very large values, so I need to confirm the types match what the converter assumed. If any key is nullable, a direct comparison with null is false, which leaves DBNull. That probably matches what the converter returned for null, but I'll verify what Converter does with null and with out-of-range input. If a property is not numeric at all, the code won't compile, which will surface immediately.

A test should pin down, for each of the seven keys, that a value above 1 is passed through as the key and that 1, 0 and any unset value produce DBNull.Value. For the line item key it should also use a value beyond the int range, so the long path is covered.